When a player buys something in the store with diamonds, the reward icons never fly to the resource bar the way collected rewards do elsewhere. The purchase feels flat and gives no visual confirmation of what was gained. Diamond purchases should show the same flying-to-resource-bar effect.

The host setup builds the StoreUIManager window, gives it four badge slots for the buildings, defence, attack and people tabs, and wires each category tab's click handler. It never hands the store manager a collecting-effect prefab. Without one, the manager has nothing to spawn when a diamond purchase completes, so the reward icons cannot animate toward the resource bar. The existing UICollectingEffect helper already produces these effects, so I'll use it to build one named "CollectingReward" and assign it to a CollectingRewardPrefab field on the store manager. That reuses the same effect machinery as other collecting animations rather than having the store create its own.

The store manager side still needs that field and the code that spawns the effect after a diamond purchase. I also need to check how it behaves if the prefab is null. A test should confirm that after host setup the store manager's CollectingRewardPrefab is set, and that a diamond purchase creates the effect.